The payment models still get their payment type and status enums from the separate public_code namespace. We want them to use the payment enums that this app resolves itself, so the public_code dependency can be dropped. Displayed payment descriptions must not change.

Today the payment type and PaymentStatus getters call EnumExtension.GetValueFromCode with public_code.PaymentType and public_code.PaymentStatus, then GetDescription. If the code does not map, they fall into a catch, and per the doc comment an unmapped status shows as an empty string. The explicit public_code prefix ties these models to that namespace. A sibling model does the same and also drops its using public_code. So I switch to the unqualified PaymentType and PaymentStatus, which probably live in scope now. Keeping the prefix would keep the dependency alive, which is what I want to remove.

Inside this class there is a property also named PaymentStatus. The generic argument sits in a type context, so it should bind to the enum, but I need to confirm it compiles to the enum and not to an error. The doc comment mentions public_code, so I update it too. GetValueFromCode becomes an extension on string elsewhere. The static call here still works. A test should check that known codes give the same descriptions as before, and that an unknown status still gives an empty string.